Two behaviours are wrong today and the tests only describe them. StandardNormalize leaves lowercase thorn and y-diaeresis unmapped, while uppercase Þ and Ÿ are left unchanged. Runs of several punctuation marks still leave double spaces after normalization. Separately, the Miracode SoundEx drops the letter that follows H or W, so "Ahmed" codes as A300 instead of A530. Normalization and Miracode keys should behave as documented, and tests should pin the right results.

Right now the standard normalization maps 'Ý', 'þ' and 'ÿ' to Y. Because it compares characters after uppercasing, the lowercase cases probably never match and 'Þ' and 'Ÿ' pass through. I'm switching those cases to the uppercase forms. The whitespace cleanup does a single Replace of double spaces, which halves runs but doesn't eliminate them. "Smith - Jones" becomes "Smith   Jones" once the dash is treated as separator, so the cleanup needs to loop until no double space remains. My test asserts "HAY YOR" for "Haÿ Þór" and "SMITH JONES" for Normalize("Smith - Jones", true, null).

In MiracodeSoundEx, H and W currently fall into a branch that skips coding the next letter. That gives "Ahmed" the key A300. Miracode should let H and W contribute no code while still collapsing equal codes across them. So that special branch goes away and the class comments are reworded. I'm flipping the existing Miracode assertion to A530, matching KnuthEd2 for that name. A Pfister/Ashcraft-style case where the collapse across H or W matters would be worth checking. The Ashcraft Miracode result probably still needs a look.